The shared helper that every API controller uses to run its request logic and to serve file downloads has a name, SelleVio, that says nothing about its job. Anyone reading a controller such as the custom form endpoints has to open the helper to learn that it wraps request handling. I want the helper and its nested request-logic and file-download types to carry a name that plainly says they handle REST API calls, applied everywhere they are used. No endpoint, route or response should change. This is purely about making the controllers readable and easier to maintain.

Right now each controller, including the custom form controller with its Save, SaveField, DeleteAssField, GetFormData and DownloadExcel actions, holds a private field RestApi of type SelleVio. Each action builds a SelleVio.ControllerLogic around a lambda that calls the service, or a SelleVio.FileDownload for the Excel exports, and then probably hands it to RestApi to produce the HttpResponseMessage. Some GLAS controllers assign these same nested types from anonymous delegate blocks, so they are delegate types nested inside the class. The field is already called RestApi, while its type name is unclear, so the two disagree.

The problem is naming, not behaviour. SelleVio gives no hint of what the class does, and because every controller spells it out in its field and again in the nested type on every action, the unclear name sits on every action. I am going to rename the class to RestApiHandler. That name matches the RestApi field and describes the class's role: it wraps controller work into HTTP responses.

I have considered lighter options. A using alias per file would put the new name at call sites but leave the real class under the old name, and the alias would be repeated in every controller. A thin subclass named RestApiHandler deriving from SelleVio would let nested types resolve through the derived name, but it would leave two names for one thing and invite mixed use. A straight rename of the class, keeping the nested ControllerLogic and FileDownload names as they are, gives one clear name and keeps each call site change mechanical: swap the prefix and nothing else.

Things I want to stay put: the RestApi field name, the Service fields, every Route and Authorize attribute, the lambda bodies, and the nested type names. Only the outer type name changes at each site. In this controller that means the field declaration plus every ControllerLogic construction and the two FileDownload constructions, for the custom form and the employee form downloads. Overloads such as the two SaveField actions, one taking a single record and one taking an array, need no special care because only the type prefix changes.

What else has to change: the class definition itself, and probably its file name if it follows the class name. The same swap is needed in every other controller across the OnBoarding, HCM and GLAS namespaces, such as the mobile app, purge element, payroll register, position setup and the upload utility controllers, plus any further controllers that use the helper. Afterwards I need to search the whole solution for any leftover SelleVio text, including comments, string-based lookups or configuration that might name the type, because the compiler will not catch those.

For verification, the main check is that the solution builds with no remaining references to the old name. Beyond that, a test should pin down that behaviour is unchanged: a ControllerLogic-based action such as GetForms still returns the same response shape as before, and a FileDownload-based action such as the custom form Excel download still returns the file with the expected name. If existing controller tests refer to the helper type directly, they need the same rename.